The nested loop that builds the politics multiplier property name table uses the locals politics1 and politics2. They don't say which one is the source and which is the target of each "{0}To{1}" name. I want them renamed so the direction of each pair is obvious, with the table's contents left exactly as they are.

The loop goes over every PoliticsDefinition from politicsDatabase. For each one it adds a dictionary to politicsMultiplierPropertyNames under that politics' Name. An inner loop over the same array then maps each Name to the string "{0}To{1}", with the outer name first. The outer item is the "from" side and the inner item is the "to" side, but the names politics1 and politics2 hide that. A reader has to check the format call to see which index ends up where. Renaming them fromPolitics and toPolitics makes the key-to-string relationship plain wherever they are used.

This is a pure rename. The Add calls, the format string, the argument order and the self-pairing behaviour described in the comments all stay as they are. So do the throw on a duplicate name and the throw on a second OnLoad. The same kind of cleanup is happening elsewhere, for example num becoming masteryLevel in HeroMasteryLine. No test should change. At most, an existing test that checks "PToQ" is keyed under P then Q should keep passing.